Several notification kinds have no value in the shared notification type enum: interest notices, penalty notices, letters, certify-address, bill emails, and the name "DisconnectionNotice". Callers that use these names cannot compile or serialize against the shared model. They need values so every notification kind can be represented.

The notification type enum currently runs up to HighUsageNotifications at 9. After it comes a block of aliases, NSF and Manual_Statement, which map caller-facing names onto existing members. Interest, penalty, letter, certify-address and bill-email notices have no member at all. "DisconnectionNotice" is probably just another name callers use for the existing Delinquency kind. I add new members 10 through 14, each with EnumMember and a Description, following the pattern of the existing entries. I keep the odd STMTinterest spelling, since that is presumably what callers reference. DisconnectionNotice becomes an alias of Delinquency, not a new number, so it does not split one kind into two stored values.

Aliases carry no EnumMember, so as I read the existing aliases, serialization keeps using the primary names. The surrounding shared models receive the same kind of additions and aliases. A test should pin down each new member's numeric value, check that DisconnectionNotice equals Delinquency, and check that the Description text is as expected.